The COM wrapper classes, such as the Recete wrapper, release their underlying NetOpenX COM object whenever Dispose(bool) runs. That includes a second Dispose call and the finalizer thread. Repeated releases can drop the reference count of a shared runtime callable wrapper that other holders still use. Only an explicit Dispose should release the object, and only once.

Right now Dispose(bool) in the Recete wrapper returns early only when _recete is null. Because _recete is readonly and never cleared, every call gets past that check and reaches the release. That means two explicit Dispose calls decrement the runtime callable wrapper's count twice. The finalizer path does the same, since the disposing flag is ignored. The existing comment notes that once the count hits zero, anyone else holding the object, such as a caller of GetNetOpenXValue, loses it. Releasing from the finalizer is also risky because it happens at an unpredictable time and on another thread.

I can't null out _recete without dropping readonly, so I'll keep a private _disposed field instead. The guard then returns when _disposed is set, when disposing is false, or when _recete is null, and sets _disposed before releasing. The doc comment on Dispose has to stop promising that the finalizer releases. The same pattern goes into the other wrapper classes. A test should check that calling Dispose twice releases only once, and that the finalizer path leaves the COM object alone.